Numeric index values in accounting notation are rejected today. A Double value written as "(5)" should read as -5, and a Currency value in exponent form such as "1e3" should read as 1000. Comma-as-decimal input must still parse, and ambiguous mixed separators must still fail.

For Double and Currency index types the code swaps commas for dots and then calls Convert.ToDouble or Convert.ToDecimal with the invariant culture. Those conversions use fixed number styles. The decimal one does not allow an exponent, so "1e3" fails as Currency, and neither allows parentheses, so "(5)" fails as Double. Rather than add more pre-processing, I'll call double.Parse and decimal.Parse with NumberStyles.Any and CultureInfo.InvariantCulture. That style permits parentheses for negatives, exponents, leading and trailing signs, and the invariant currency symbol.

The comma-to-dot swap stays. Because no commas survive it, the thousands allowance in Any never matters, and "1.000,5" still fails: it becomes "1.000.5", which has two decimal points. A side effect is that a trailing minus like "5-" will now parse, and that seems acceptable. Tests should check that "(5)" gives -5.0, that "1e3" as Currency gives text "1000", and that "3,5", "1234,50" and the failing cases keep their current results.